The private embedding helper in SemanticBackend has a misleading name. It suggests it embeds a single text, but it takes a list of texts and returns one vector per text, for both queries and documents. Give it a name that matches what it does, so readers aren't misled.

Right now EmbedQueryAsync wraps the query in a one-element array, calls EmbedOneAsync with kind "query", and takes element zero of the result. EmbedDocumentsAsync passes the whole list with kind "document" and a progress reporter. The helper takes an IReadOnlyList<string> and returns float[][], so "One" in its name is wrong. It probably came from the query path, which happens to send a single item. I'll rename it to EmbedAsync. That name fits both callers. The public methods keep their names and signatures.

Because the helper is private, the rename only affects this class. I just need to update the two call sites and the declaration. The parameters, the ContinueWith projection and ConfigureAwait(false) all stay exactly as they are. Behaviour doesn't change, so existing embedding tests should pass unchanged. I'll still run them once to confirm there are no other references inside the class that I missed.